Reservation services can't record that no reference service price exists. They always need a value, so a missing price reads as zero. The reservation filter's date bounds also need to accept date text, such as "yyyy-MM-dd HH:mm:ss", and not only typed dates. That way callers can pass dates as strings.

Right now CreateReservationServiceArgs carries ReferenceServicePrice as a plain decimal. So "no reference price" is indistinguishable from a price of zero. The entity side, ReservationServiceEntity, is being made nullable too, and the args have to match so the value flows through unchanged. I make the args property decimal? rather than adding a separate "has price" flag. Nullable keeps one field and mirrors the entity. Callers that read the value as a plain decimal probably need a look.

ReservationCreateFilteredQueryArgs has ReservationDateFrom and ReservationDateTo as DateTime?. I change both to string and document the accepted shapes: "yyyy-MM-dd HH:mm:ss" or anything the invariant culture can read. The parsing then belongs in the manager's ApplyFilter, which still needs checking. It should treat null or empty as "no bound" and fail, not throw, on unreadable text. It should probably interpret the parsed time consistently with the IClinicClock handling. Tests should pin down an exact-format bound, an alternative invariant-culture format, an empty bound, and an invalid string, plus a null ReferenceServicePrice round-tripping.